Every modifier device repeats the literal 32 as the width of its device name and comment. The value appears in the binary block read, the block write, and the truncation applied when the properties string is parsed. Those spots have to agree, or a device name would not round-trip between the properties string and the file block. Keeping a bare number in step by hand across many devices is fragile. The width should be defined once and used everywhere.

In this device, ReadBlock reads the name and comment with Binary.ReadString at a fixed width of 32. WriteBlock writes them with Binary.WriteString at the same width. The properties parser trims incoming strings with Left(32). The comment there states the intent: values are trimmed to the width the file block stores. The same triple pattern repeats in the other modifier devices: the counts device, the rain device, the threshold device, the mirror device, the border device, and probably more. Nothing ties these numbers together except convention. I want the name width and the comment width named separately, as DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. They happen to share a value today, but they are different fields.

The on-disk format must not move. Both constants have to keep the value 32, or FILE_BLOCK_SIZE and existing saved blocks break. The field order in ReadBlock and WriteBlock stays exactly as it is; only the width argument changes. The constants probably belong somewhere every modifier can reach, such as a shared base or a common class, rather than being redefined in each device. I still need to check where they are declared and confirm nothing else, such as a size calculation, still hardcodes 32 for these fields. A test should write a block, read it back, and assert that name and comment survive unchanged. It should also check that a string longer than the width, set through the properties string, is truncated to the same length the block stores.